The update-server list (ServerInfo.csv) is looked for in the wrong place. The bootstrapper's own comment says the file lives in the program's data folder, where an installation puts it, but the path is built from the application folder instead. The Update plugin, which reads the file by its path, and the IServerInfo lookup both end up reading a location that the installer does not write, so the server lookups fail. Both consumers should read the list from the program's data folder. The bootstrapper should also stop carrying CSV-reading details that belong with the server-info code.

Right now the registration method builds serverInfoPath with PathProvider.GetRoot(PathClassifications.Application). It hands that path to ServerInfoPathProvider for the Update plugin. It also registers an IServerInfo factory under a ContainerControlledLifetimeManager. That factory opens the file with FileShare.ReadWrite, reads it whole into a string, and wraps a CsvServerInfoRepository in a ServerInfoAdapter. The comment above this code says the list is in the program's data folder, so the code and the comment disagree. The installer probably follows the comment, so both the plugin and the adapter look in a folder where the file is not. The fix for the location is to build the path from the data root that this method already works with, dataRoot, instead of the application root. Both consumers share serverInfoPath, so that one change moves them together.

While I'm here, I want the file-reading logic out of the bootstrapper. The factory lambda knows about FileStream, share modes and the CSV repository, and that is the only reason this file imports Sollavo.Brasaren.Updating.Server.Storage.Csv. I'll add a static FromFile(string path) on ServerInfoAdapter that does the same read. It keeps FileShare.ReadWrite so that another process holding the file open doesn't block us, and it reads the whole file before parsing so the handle isn't held. The registration then becomes a one-line factory, and the Csv using can go. I could have left the lambda inline, but then every host that wants an adapter over a file would have to repeat the share-mode detail. Putting it on the adapter keeps that detail in one place.

The lifetime stays container-controlled and lazy: nothing reads the file at startup. This matters because a missing file still surfaces only when IServerInfo is first resolved, as it does today. FromFile keeps the same FileMode.Open, so a missing file still throws rather than yielding an empty list. I won't change that behaviour here.

As a smaller cleanup, the method computes PathProvider.GetRoot(PathClassifications.CommonConfigurationData).FullName twice, once for IntelliForms.prefs and once for Sollavo.prefs. I'll hoist it into a local configurationRoot so both preference files visibly come from the same folder. Behaviour there is unchanged.

A test should pin down three things. FromFile should parse a small CSV with Year, Server and ServerType into an adapter that answers the expected server for a year and type. It should succeed while another stream holds the file open for writing. The path registered for ServerInfoPathProvider should resolve under the data root, not the application root. I'll also check whether any deployment step copies ServerInfo.csv into the application folder, since it would now need to go to the data folder.